Code outside the App class, such as the login view model after a successful sign-in, has no way to open the home page, because App only offers this as a private instance method. It also lacks a simple way to reach the running App and the current device. Screens should be able to switch to the home page and read the device through App.

Right now App exposes a static g for Data.Instance, but the method that replaces MainPage with a PrimaryNavigationPage wrapping HomePage is a private instance method, LoadHomePage. Other classes probably call it after sign-in, and they can't reach it. The method touches only App.Current.MainPage and no instance state, so I can make it public static without changing its body. That is simpler than adding a messaging hop or making callers cast Current to App and call an instance method. I'll also add a static Instance that casts Application.Current to App, and an instance Device property that forwards to g.Device.

The Instance cast will throw if Current is an Application other than App, which is fine in this app. Any existing calls to LoadHomePage inside App should still compile, since an unqualified call to a static member works from instance code. A test should check that calling LoadHomePage leaves the MainPage as a PrimaryNavigationPage whose root is HomePage.